After switching a heifer's breed (say Holstein to Jersey) with computed mature weight on, the Ration page's estimated intake still uses the old breed's mature weight until the animal description page is visited again. The new breed's computed weight should count immediately.

In the breed handler, while ChkCompute_Mature_Weight is checked, TxtMature_Weight.Text is refilled from CPackage.Breed2Mature_Weight, but only the text box changes. CPackage.TxtMature_Weight, which the intake estimate probably reads, keeps the old breed's value until some later store runs, probably when the description page is revisited. So the Ration page shows a stale TxtEstimated_Intake_Animal right after the switch. I will also write the computed value into CPackage.TxtMature_Weight from that same handler. I won't base this on the on-screen checkbox alone, because while a file loads the box still shows the previous state. Keying on the checkbox could overwrite a loaded, user-typed mature weight. So I write the value only when CPackage.ChkCompute_Mature_Weight is "true", meaning the package state itself computes it.

The test starts a Replacement Heifer ration and records the Holstein intake. It then picks Jersey and returns to the Ration page. The intake there must differ from the Holstein figure. It must also equal the intake read after visiting the description page and coming back, which pins down that the value is stored at once.